The model save handler in the controller stores its two timestamps in locals named dateActual and dateActual2. Those names do not say which one is the creation date and which is the last-update date, so the edit path, which keeps the original creation date, is easy to misread. The locals should be renamed so that each name states its role, with no change in behaviour.

Inside the isValid block, two locals are set to DateTime.Now formatted with FORMAT_DD_MM_YYYY_HH_mm_ss: dateActual and dateActual2. When iTypeSave says we are editing, dateActual is replaced with dtCreation.Text and iUserCreation with idUserCreation_old. Both values then go to Models.Model.save as its last two arguments, after fileName. Read beside iUserCreation and iUserLastUpdate, the first local is the creation date and the second is the last-update date. Nothing in the names says so, and a reader could swap them or think the "2" is just a copy. I'm renaming them dateCreation and dateLastUpdate so they match the user-id pair and the dtCreation field that overrides one of them.

This is only a rename. Values, argument order and the edit-mode override all stay the same, and every use sits in this one method, so no other code is affected. I'm doing the same kind of naming cleanup elsewhere in the project (flag becomes idReport, and the password regex booleans get renamed), so this fits that pass. A test should check that editing a model still keeps its original creation date and user, and that the last-update time is refreshed.